A confirmation dialog (the general popup) should always appear when requested, even when another normal popup such as Settings or the coin store is open, or while an earlier confirmation is still closing. Today such requests are dropped, and asking again for the popup that is already on top seems to leave screen navigation stuck.

In OpenPopUpScreen, the first check returns early when the requested type equals m_currentPopUpType, unless it is GeneralPopup. That return leaves m_loadUnloadInProgress set. The later normal-popup branch clears the gate when it drops a request, so this early exit is probably what blocks later opens after a repeated press. I will clear the flag there too. The second check drops any NormalPopUp request when another normal popup is already in m_popUpStack. GeneralPopup probably has that type, so a purchase confirmation from the store or a prompt over Settings gets swallowed, along with the exemption the first check gives it.

I will exempt GeneralPopup from that stacking rule by scene type. I will not change its entry in m_allPopUpsTypeData, because marking it critical would probably change how it is handled elsewhere. Other normal popups still get dropped. Tests should check three things: the quit prompt after Back, the coin-pack confirmation over the store, and that pressing an open popup again leaves navigation working.